The annotation components that read a dimension's style and override settings cast the dimension to its annotation base type before reading each value, even though the variable already exposes those members. The repeated casts clutter the output code and wrongly suggest the object might be some other type. The outputs should be read straight from the dimension, and what each output returns should stay exactly the same.

Right now, after the line, dimline point and plain-text outputs, this component writes Style and the five override settings (TextSettings, DimensionSettings, ArrowSettings, UnitsSettings, ToleranceSettings) through lambdas of the form `(dimension as GH_AnnotationBase).Overrides?.…`. A sibling component does the same with hard casts `((GH_AnnotationBase)dimension)` on the Overrides and PlainText assignments and on its outputs, and casts `dimension.Value` to `AnnotationBase` before calling `WrapText`. The dimension's declared type already gives access to these members, so the casts add nothing but noise. The `as` form is the most misleading, because it hints that a mismatched type is an expected case that turns into null. I am dropping the casts in both components together so the two read the same way.

The one real risk is binding. If the wrapper type declares its own `new` Style, Overrides or PlainText, the compiler would pick that member rather than the base one, and behaviour would change. I still need to check that no such member is declared. Null handling does not change: with a null dimension, both the cast and the direct access throw inside the lambda that `TrySetData` receives. The `?.` on Overrides still yields null settings when there are no overrides. A test should confirm that each output carries the same value as before, including null settings when no overrides exist.